Live tissue frames, live trace frames and loaded traces carry sample types that nothing else recognises, so their samples are not sized as the bytes and shorts they really are. They should be handled exactly like the matching B-mode types, so that live and trace data can be read back.

Today AmplitudeU8, TimeU8 and TraceFromAcq hold their own numbers (18, 22 and 25). Code that keys on the sample type, such as working out bytes per sample or copying frame data, probably has no branch for these numbers. A live frame then gets a wrong or zero sample size. Live tissue input is one byte per sample. A live trace frame has a grid measured in bytes, with the short trace samples inside it. A loaded trace is one short per trace. So I make each name an alias: AmplitudeU8 and TimeU8 take SampleType_BMode_U8, and TraceFromAcq takes SampleType_BMode_S16. Every existing lookup then takes the B-mode path, with no new entries spread across the size tables.

Aliasing has a cost. A switch that lists both an alias and its B-mode name will stop compiling because of the duplicate case. ToString may print either name. Any stored value of 18, 22 or 25 no longer maps to a name. All of these need checking. The tests should pin down that a mode transaction sending AmplitudeU8 leaves the post process reporting SampleType_BMode_U8 with the fed grid size. They should also check that fed live and trace frames come back byte for byte.